The ortho photo layer in QuickMapPolyEdit needs to line up with the street map. For each county we keep an angle, zoom and offset adjustment. Today there is no way to apply that adjustment to the photo as a standalone image. The result should be a map-sized image that holds the turned, scaled and shifted photo and is transparent everywhere else, so it can be layered over the map and tested on its own.

Right now the drawing code near m_OrthoStreetsNewStreetsLayer blits layers with a source rectangle and ImageAttributes, and that is all it does. Nothing rotates or scales the photo about its own centre. The per-county adjustment has an angle, an X zoom, a Y zoom, an X offset and a Y offset, and all of it has to be applied in one pass. I'll write a Friend Shared function that takes the image, those five values and the output width and height, and returns a new 32bpp ARGB bitmap. It clears to transparent, translates to the offset plus half the image size, rotates, scales, and then draws the image centred on the origin. Being Shared means it needs no form instance, so a unit test can call it directly.

The test has to pin down three things. With a neutral adjustment, a pixel inside the photo keeps its colour and a pixel outside it has alpha 0. The output has the requested size even when that differs from the photo's size. A 180° turn flips the left and right halves. The test probably uses the adjustment for county "39001" on the assumption that it is neutral, and that is worth checking. Callers still need to be wired up and should dispose the returned bitmap.